The asset-manager catalogue constructors read the isEmpty flag backwards. Passing isEmpty = true loads rows, and passing false leaves the object without data. Callers asking for an empty object get a populated one, and the reverse. The flag should mean what its name says.

Right now the Asm_Mt_Maintenance_Config constructors call LoadData only when isEmpty is true. The summary comment on the first of them says the same thing. So a caller who wants an empty maintenance config gets data, and one who wants data gets none. The other asset-manager catalogue classes gate LoadData with the same inverted test: job, job group, assets group, crash type, assets type, ticket status, ticket type, vendor and country. They all need the same correction so the flag keeps one meaning across the module.

I invert the condition to !isEmpty in both overloads here and update the summary text. I keep the name isEmpty rather than renaming it to something like loadData, because renaming would touch every caller's intent while the name itself is already the right one. Whatever runs after LoadData in these constructors is left as it is. Existing call sites probably pass the flag with the old reading in mind, so they still need a look. A test should pin down that isEmpty = true never calls LoadData and that false does.